The market watch shows nothing useful in the underlying-value column: every row's asset close is left empty, even though each underlying's close price is in the underlying master. Traders need each row to show its underlying's close, in that row's price units.

UpdateAssetCloseInMWArr is an empty stub that just returns True, so AssetValue in Init.MWArr is never filled. The underlying loader reads only ULId and AssetCode into tUnderlying, so the close isn't even held in memory. I'll add a ClosePrice field to tUnderlying and load it from the fourth field of underlying.mas. Then, for each market-watch row, I'll find the underlying whose ULId equals the row's AssetId and set AssetValue to that close times the row's PriceDenom. The master close is in rupees, while FillGrid reads AssetValue in the row's price units, so the scaling is needed.

Rows start at index 1, matching how MWArr is used elsewhere. I pair MWArr(i) with SeriesArr(i) for PriceDenom, which assumes the two arrays share indices; I should check that. A plain nested loop over UnderlyingArr is fine at this size. A row with no matching underlying keeps whatever AssetValue it had. A test should open the default watch and check that each row's UnderlyingValue equals its underlying's known close, keyed by UnderlyingCode.